Some numeric literals and arguments in EnergiaCPlayer are wrapped in explicit (float) casts that do nothing, such as zeroing the y position and the random spawn offsets. I want that noise cleaned up so the code reads naturally. Behaviour must stay exactly the same.

The component sets Posicion.y to (float)0 when it flattens the object onto the ground plane. When spawning a Soldado copy, it passes (float)UnityEngine.Random.Range(-9, 9), (float)0 and another cast Random.Range to transform.Translate. C# already converts an int implicitly to float, both in an assignment to a float field and in the arguments of the Translate(float, float, float) overload. So these casts only clutter the code. I drop them.

The one subtle point is Random.Range. With int arguments it calls the int overload, which excludes the upper bound, so the offset stays at whole units from -9 to 8, as the nearby comment says. Removing the outer cast does not change which overload runs, because the arguments are still int literals. Writing -9f or 9f would switch to the float overload and change the distribution, so I avoid that. A test would only need to confirm that the spawn offsets are still whole numbers within that range and that y is still flattened to 0.